Encrypting or decrypting with a key shorter than eight characters fails today instead of working. Keys written in non-Latin scripts, such as Persian, also do not round-trip. Any key a caller passes should encrypt and decrypt cleanly. Keys of eight or more ASCII characters must keep producing exactly the same ciphertext as now, so existing stored data still decrypts.

Both Encrypt and Decrypt build the DES key with `CryptoKey.Substring(0, 8)` and then UTF-8 encode it. A key such as "key" makes `Substring` throw before any crypto runs. A key of eight Persian characters gets past `Substring`, but it encodes to well over eight bytes, and DES probably rejects that key length when the encryptor or decryptor is created. The real limit is in bytes, not characters. So I'll encode the whole `CryptoKey` first and then resize the byte array to 8 with `Array.Resize`. That truncates long keys and zero-pads short ones. For ASCII keys of eight or more characters, the first eight characters and the first eight bytes are the same, so existing ciphertext is unaffected.

The same fix has to go in both methods, or a short key would encrypt but fail to decrypt. Tests should cover a round trip with "key" and with "کلید رمز". The existing "key12345" round trip and the wrong-key inequality check should stay green.